The test suite has a test asserting that another customer sees only a device's shared notes, and only once the device is registered to them. This is no longer a check we want in this suite, so remove it and keep the remaining note and device tests intact.

Today the test creates two customers and registers a fresh device number to the first. It adds one note with a flag of 1 ("SHARED") and one with 0 ("PRIVATE"), then asserts that the second customer's DeviceCustomerMessageListView is empty. Next it deletes the device from the first customer and registers it to the second. Finally it expects DeviceCustomerMessage for that device to return exactly the shared note. It ties together device transfer, the shared flag and two different message queries in one scenario, which probably makes it a poor fit as a single unit of behaviour here.

I am removing only this test method, together with its [Fact] attribute, so the next test, DeviceDetail_NewestReadingAndAColouredLogPerWarning, keeps its own attribute. No production code changes. Before dropping it, I still need to check whether any other test covers the shared-versus-private split or device reassignment. If none does, that gap should be noted rather than silently lost.